In SetTargetAndVelo, the horizontal offset to the target sits in a local named X, an uppercase name that reads like a coordinate instead of a distance. The comments nearby already call it dx. The local should have a clear, conventional name that matches those comments, with behaviour unchanged.

SetTargetAndVelo computes targetX minus the current targetTrans.position.x into a local called X. It uses that value twice: once to decide facing, where anything not greater than zero counts as moving left, and once to compute time as X divided by the signed velo, whose absolute value becomes _timer.interval. The comment above the facing check already says "dx", so the code and its explanation disagree. Renaming the local to dx fixes that. The sibling Bezier code gets the same treatment, dropping the underscore from a local that looked like a field. I only rename. I leave the logic alone on purpose, including the documented quirks: a target at the same X still faces left, and a velo of zero gives a non-finite interval.

Nothing outside the method can see this local, so no callers change. A test only needs to confirm the facing and timer interval are identical for positive, zero, and negative offsets.